This background plugin class has accumulated small bits of noise that make it harder to read and that trigger compiler and analyzer suggestions. Two snapshot arrays are initialised to an empty array that is always overwritten inside the lock. A duration variable is named as though it were a point in time. The dialog-size calculation carries casts that change nothing. An event type check is followed by three separate casts. A colour lookup goes through a pointless temporary. Tidy these so the code reads more clearly, with no change in behaviour.

Twice, a local array named liveImageViewerAddOns is declared with an empty-array initialiser. It is then immediately reassigned inside lock (_activeImageViewerAddOns) to a new array sized to _activeImageViewerAddOns.Count. The initial value is never read, so the allocation is dead. A bare declaration is enough, because the compiler's definite-assignment rules accept it: the lock body always runs before the array is used. Elsewhere, the dynamic-message code subtracts startTime from DateTime.Now and stores the result in stopTime. The result is a TimeSpan, so the name misleads, and I'm renaming it to elapsed. The Logger.Debug template and the TotalMilliseconds argument stay as they are.

In the view-setting block, Width and Height cast viewSetting.DialogSize to double before dividing by 100.0. Because the divisor is already a double literal, the division is done in floating point either way, so the cast is redundant and can go. This holds as long as DialogSize is a numeric type that converts implicitly to double, which the existing explicit cast suggests, but I still need to check its declaration. The outer (int) truncation stays, so the computed pixel sizes don't change.

For the event handling, the code tests ev is AnalyticsEvent and then casts three times, once each for Description, Location and ReferenceList. A declaration pattern binds analyticsEvent once and removes the repeated casts. The branch runs under the same condition as before, and the FQIDs added to cameraFQIDs are unchanged. GetColor currently stores _dicMappings[addOn].Color in a local and then returns it. Returning the expression directly is equivalent, and a missing key still throws from the indexer exactly as it does today. I'm not introducing TryGetValue, because that would change behaviour.

Nothing outside these methods needs to change. None of these edits alters any signature. A test should pin behaviour rather than structure. For the popup view settings, the computed Width and Height should match the truncated product for a few DialogSize values. The description, location and camera FQID list built from an AnalyticsEvent should be exactly what they were, and a non-analytics event should leave them untouched. Running with zero active viewers should still produce an empty snapshot and no errors. Beyond that, the project should build with no new warnings.